The setting that turns on fiscalization of QuickPay-paid orders and their refunds has an unclear name, `fiscalize_zallatixment`, and the code is named the same way. People who edit the config cannot tell what it controls. Rename the config key to `fiscalize_zallatix_payments` so it says it is about payments, and keep the behaviour the same.

The refund handler in `OnOrderStorned` reloads the plugin config. It checks `FiscalizeZallaTixment`, takes the id of the Yandex QuickPay payment type, and marks a storned order for refund fiscalization when any of its payments has that type id. The fiscalization worker does the same check and keeps the id in a field named `_zallaTixmentTypeId`. The names are hard to read and do not say "payment". The public part is the JSON key `fiscalize_zallatixment`, so that is what matters most.

I'll rename the config property and its JsonProperty key to `FiscalizeZallaTixPayments` and `fiscalize_zallatix_payments`. I'll also rename the local variables in the handler and the field in the worker to match. The logic, the Guid.Empty guard and the log text stay the same. There is a catch: existing config files that use the old key will quietly read as false and turn fiscalization off. The deployed configs probably need updating, or the old key needs to be accepted too. The test stands that set `fiscalize_zallatixment` must switch to the new key. They should still show that QuickPay orders are fiscalized once and that storno refunds are queued.